Form tests can inspect the index and the forms, but they have no easy way to check what a form has written into a database in the test's working folder. Tests need a short way to run a query there and assert on the returned rows.

The shared FormTest base class already has helpers for writing files into the working folder and for collecting message texts. It has nothing for reading back a SQL CE database, though. Tests that want to confirm that an action changed stored records would each have to open a SqlCeConnection, run a command and walk a reader themselves. The FSuche tests are growing to cover more of the form, so I want one protected helper, Abfrage, that takes a database file name and an SQL string. It opens the connection with "Data Source=" plus that name, so a relative name probably resolves against the working folder.

I return rows as a List(Of Object()) and not as typed values, because callers query different tables. For each row I take the first spalten columns, one by default, through GetValue, and a test can compare the arrays directly. Two cases carry over to callers. Null columns come back as DBNull. Asking for more columns than the query returns throws an error. The connection is closed before the rows are returned. The tests that call Abfrage should check exact row contents after the form acts.